The scenes this script builds are only shells, and much of the content does not work. The wake-up and Sava cutscenes play nothing. The tutorials have nothing to show. The hunter on the road has no quest, and the Seals of Gont cannot be reached. Avan has no area boundary, and every map location sits in the same spot. The Anger and Deceit skill trees are missing most of their skills. A shown pillar leaves the HUD locked. The built scenes should contain real, reachable content so that the game, and the tests that play it, go through the same paths a player would.

Right now the intro cutscene object gets three children, "WakeUpVampire", "WakeUpVampireSeeBlood" and "SavaIntro". Each is an AnimationSequencePlayer with an empty Sequences list, so starting any of them does nothing visible. Sava's dialog offers only "Heal" and a talk answer. The road part holds a hunter with a single default line. The Hills part has the pillar and the soil trail, but no way to begin the WalkerOfSoil1 quest. Tutorials() creates the TutorialManager and its parent object but assigns none of its prefab fields. So the DoBetaTutorial-style calls probably have nothing to instantiate, and the tests had to poke the manager directly or open hand-built dialogs.

I want each cutscene to carry real sequences. For the two wake-up scenes I'll add a small Monologue helper. It builds one DialogSequence with isMonologue set, talkerName "@", the line's text, and answers 2 to 4 set to NoAnswer. That way a single-line thought needs no more than one call. SavaIntro is different. It is a real DialogSequence from Sava that asks about BiteSavaWillingly, with accept, decline and a "Maybe later" answer. A CallMethodSequence with ChangeHudVampireLabel follows it, so accepting ends with the HUD reading "Vampire". Sava's regular dialog gets a third answer, "Who are you?", which starts the SavaIntro animation. This answer is how a test, or a player, reaches the cutscene. I'd rather build the sequences here than keep hand-built Dialog objects in the tests, because then the tests cover the scene as it really ships.

Several other gaps go the same way. There will be a Well and a Body talk area, both gated on Thirst with ReqActivePartId 110 and 111. The well's Drink answer also starts WakeUpVampireSeeBlood. Angmar gets an OpenInventory answer during Thirst, with ReqActivePartId 101. A Walker's Stone will start WalkerOfSoil1 unless that quest is already active or finished. The hunter becomes Lado. His first dialog starts HuntersLunch and opens the quest log. The second needs item 33 (from the text, a healing potion), takes one, and offers "Not yet" otherwise. Probably DisquActiveOrFinishJump = 2 is what moves him from the first dialog to the second once the quest begins. That needs checking. A Seals of Gont fight area with SPIRIT_4SEALS_1 goes next to him, so the follow-up spirit chain can be reached by walking.

The world and the UI need matching pieces. Avan gets an AvanLimits trigger at (Part, Part), 60 by 60, with a WorldPartCollision for WorldPartId.Avan. On the map, a MapScale of 2 sets offsetX/Y to 2 and the panning offsets to -2, and the Avan location moves to Part*MapScale. The map then lines up with the world instead of stacking both locations at the origin. The tutorial prefabs are children of an inactive TutorialPrefabs object: a UISprite with a "TutorialText" label and a CloseTutorialButton. The battle GUI gets "Combo Turn" and "Direct Turn" labels, with queueTurnItems and directTurnItems wired up. The battle camera gets CameraShake. BasicUI gets an inactive InputBlocker. The Anger and Deceit skill arrays are filled out.

The pillar is a subtle case. Once shown, walking into it brought up the interact button, which probably locks the HUD. Passing "DynamicInteractable" as the Area argument should route it through the dynamic path. I still need to confirm what that parameter means inside Area.

The tests should check the following. Sava lists "Heal", "Ok", "Who are you?". Answering the third plays a line starting "I am Sava." with "Yes", "No", "Maybe later". After Yes, the world event is Yes, the label is "Vampire", and later only "Maybe later" is left. The hunter's quest becomes active, and he shows only "Not yet" while the player lacks the potion. The potion tutorial appears on the first talk with Sava and not the second, and closes on its button. Reaching the Seals area runs all four spirits and unlocks the achievement. Leaving a talk logs no "Trying to close view". Several test files will use Logged, so it belongs in GameTest.